The generated web test drives the CRM pages wrongly. The login form post goes out before its view-state field is filled in, and the value it would get is a literal placeholder, not the real extracted view state. Some requests whose bodies are built are never attached or never sent. The test should send every prepared request, as a POST with its body and the real view state, so the scenario reflects real traffic.

Right now request6 is yielded first, and only afterwards is __VIEWSTATE added to request6Body. That value is the text "{value of ExtractFormField('__VIEWSTATE')}", which is never resolved. Nothing here sets request6's Method or Body, so its form parameters probably never leave the client. request8 gets a method and a content type, but request8Body is never assigned to it. request7Body is filled with the layout JSON, but request7 is neither given that body nor yielded at all.

I'll read the view state from this.Context["ViewState"] before yielding request6, then set POST and attach the body. I'll wire request8Body to request8, and attach request7Body and yield request7 once its body is built. One edge case: if "ViewState" was never extracted, the indexer probably throws rather than sending an empty value. That seems acceptable, since the test can't run correctly without it. The test should then expect one more request (10), check that the login post body carries the URL-encoded view state, check that a main.aspx POST has a body starting with layoutInformation=, and check that the next request's body has the text/xml content type.